Several conversion helpers in the data layer give wrong or misleading results. The BCD encoders for 16-, 32- and 48-bit values accept negative input even when sign handling is off, so the sign is silently dropped and a wrong magnitude gets encoded. Struct-to-byte serialisation tells the marshaller to release the old contents of freshly allocated, uninitialised memory. Meter readings with a valid timestamp are flagged valid even when the value failed to parse, and negative value strings are never parsed. Fix all of these so that callers get either a correct result or a clear failure.

Each BCD encoder works out `d` and `bNegative` from `data_` according to `checkSign_`, then checks the range against `data_` alone. The lower bounds are -999, -9999999 and -99999999999. So when `checkSign_` is false, a negative `data_` still gets past the guard, and the existing comment says outright that its sign bit is masked off. The caller gets a plausible but wrong BCD value. I want these inputs to fall through to the same out-of-range path that oversized values already take. To do that I add `checkSign_ || data_ >= 0` to each guard. I am choosing not to clamp or take the absolute value, because a reading that is silently wrong is worse than a rejected one. The negative lower bounds stay as they are and still apply when `checkSign_` is true. I also rewrite the comment so it describes the new behaviour.

The struct serialiser calls `Marshal.StructureToPtr` with `fDeleteOld` set to true on memory that has just come from `AllocHGlobal`. That tells the marshaller to free whatever reference fields it thinks are already in the buffer, but those "fields" are garbage. Passing false is the correct call for fresh memory. The comment already states what the code does, so I correct it too.

In the meter reading parser, a valid timestamp sets `valid = true` no matter what happened to `meterValue`. That covers up a value that failed to parse. Taking `meterValue.Valid` keeps that failure visible. The else branch is not part of this change. Separately, the value parser only tries to parse when the first character is a digit, so "-12.5" is never attempted and stays at `Int32.MinValue`. Letting a leading '-' through hands the string to the try block. A bare "-" or something like "-x" would then fail inside that block. I still need to check that the catch leaves `valid` false in that case, and whether an empty `valueIn_` is guarded before `[0]` is indexed.

For tests: with `checkSign_` off, negative inputs to each of the three encoders must take the out-of-range path, and with it on they must still encode correctly. Zero and the upper bounds must keep working. A struct with string fields must round-trip without any fault. A valid timestamp combined with an unparseable value must give a reading that is invalid. A negative numeric string must parse to its negative value, and a lone "-" must give an invalid result.